When the member list is loaded, each Member comes back without its child records. The customer policy, customer type, memorial day and sale total rows are fetched in the same call, but they stay in internal lists on the data layer and are never placed on the members. A caller reading something like a member's CustomerPolicy.CreditLimit finds nothing, even though the value exists in the database. Loading the member list should return members with these four child records attached, so screens and saves see complete members.

Both list-loading paths in the member data layer call GetProc and get a dataset back. They fill m_customerPolicyList, m_customerTypeList, m_customerMemorialDayList and m_customerSaleTotalList from tables 1 to 4. Then they return FillData on table 0 with nothing else done. The comment above the fields admits the problem: the filled lists are produced and then never read. So the child data is loaded and discarded, and Member.CustomerPolicy and the other child properties stay unset.

My fix is to pass the filled member list through a small private helper before returning it. The helper hands the list and each child list to the matching child data layer's Merge, namely DLCustomerPolicy, DLCustomerType, DLCustomerMemorialDay and DLCustomerSaleTotal. It then returns the same list. I prefer one helper used by both return sites over copying four calls into each path, because the two paths already repeat the fill code and should not drift apart. Matching members to child rows, presumably by Customer_CODE, belongs in the child layers, which know their own row shape. I still need to check that each of those classes has a Merge taking the member list and its typed list, and that a member with no child row is handled cleanly rather than failing. I also need to update the stale comment so it says the fields feed the merge. The compact path and the other proc types are not touched.

A test should add a member and a CustomerPolicy row with the same Customer_CODE, load through GetData, and assert that the returned member's CustomerPolicy.CreditLimit carries the stored value alongside its scalar fields.